The bank's currency-rate files (short CFONB records, at most 80 characters, with a header, one rate line per currency and a footer) are not usable from the additional-information screen of the statements module. The screen should recognise them as "Cours de devise" with their rate count, and let the user integrate them. Integration should update the Suite's currency table (euros for one unit, dated by the file), add currencies it lacks, offer to print the rates, and ignore a file older than what is already recorded. Without this, rates are keyed by hand.

Today the additional-information screen, opened through nbi_RelInfoCompl, lists the files found in the AFB folder in gvFrame2ReleveInfoCompl with a name, a record code, a count of entries and a comment. A rate file is probably not classified at all, or the integration button on Toolbar1 stays disabled for it, so nothing in SE_PaysDevise.accdb ever changes. The records of such a file are short, so whatever reads them has to tolerate lines well under 240 characters rather than treat them as malformed.

The file layout I work from is this: a "03" header carrying the rate date at column 27 as DDMMYY, "06" lines carrying the ISO code at column 15 followed by the currency's label, and the rate as a 14-digit zone at column 64, then an "08" footer repeating the date and the line count at column 29. Reading the rate zone, the last digit gives the number of decimals, so "00000000125004" is 1.25 dollars per euro. The Suite stores DEV_TAUX as euros for one unit, so I invert it: 0.8 for the dollar, and 0.02 for a rate of 50.00. DEV_DATE_MAJ takes the header's date, not today's.

I considered overwriting every matching row blindly, but that would let an old file silently roll rates back. Instead I compare the file's date with the stored DEV_DATE_MAJ and only update rows where the file is newer; if nothing is newer, I say so with a count of rates already at the file's most recent date and record nothing. An existing currency keeps its own label (the dollar stays "DOLLAR DES ETATS-UNIS"), while a currency the Suite lacks is inserted with the label taken from the file.

The flow around it follows the other integrations: confirm with "Voulez-vous intégrer les cours des devises de ce fichier ?", apply, then ask whether to print; on yes, produce a preview listing the rates. Only a file that actually changed something goes into FICHIER_INTEGRE, so a refused old file can be offered again later without being marked as done. Edge cases to keep in mind are a count of zero decimals, a rate of zero (which must not be inverted), and a footer count that disagrees with the lines read; that last one probably deserves a refusal rather than a partial update.

Besides the reader and the integration itself, the file listing needs the new record code COURS_DEVISE with the comment "Cours de devise" and NB_ECRITURES counting the "06" lines, and the toolbar's enabling logic has to recognise that code. The print preview needs a report or layout for the rates, and the message texts have to be added where the others live.

The test should write two files into the installation's AFB folder: a current one with the dollar and the Mauritian rupee, and an older one with only the dollar. It should check the listing for both files, that the integration button is enabled, the resulting DEVISE rows with inverted rates, kept and new labels and the file's date, exactly one preview mentioning the rupee, the exact sequence of four messages when answering yes throughout, and that FICHIER_INTEGRE holds only COURS.TXT.